The test ref data has no hegemony areas, and the General table gives capitals no awards, so the world city award and hegemony flow cannot be exercised end to end. A test needs to cover a guild president selecting a held capital, opening the award window, giving a member an award, and reaching the hegemony window from a system chat message. The shipped-style table files that the tests write need a hegemony area holding a capital. General also needs to say which awards a capital hands out and how many of each.

The table list in RefDataFiles pairs each .bytes name with a builder. It ends with GrandMapCity, GrandMapCityLevelInfo and BattleReport, and nothing produces GrandMapHegemonyArea.bytes. The General builder fills in prosperity lists, queue icons and much more, but it never sets CapitalRewardNum or CapitalRewardId. The award window probably reads those to know what a capital can give, so with them unset it would likely show nothing to hand out.

I'm putting the hegemony data in its own partial file, RefDataFiles.Hegemony.cs, next to the other RefDataFiles parts rather than stretching the main file. That file holds the area builder, the extra cities (village 2 and capital 26, with sub-cities 1 and 2) and the capital's level row. In the main file I only register the new table entry and wire the two General vectors. The award arrays live in the new file as HegemonyCapitalRewardNum {2, 1} and HegemonyCapitalRewardId {1, 2}, meaning NormalReward 1 for two members and NormalReward 2 for one. General then reads them from there, so both files share one definition. Both vectors must be created before General.StartGeneral, because FlatBuffers cannot nest vector creation inside an open table. I add them alongside the prosperity vectors and attach them near the end, just before FinishGeneralBuffer.

The GrandMapCity and GrandMapCityLevelInfo builders still need a look so they append HegemonyCities and HegemonyCityLevels. The new WorldCityAwardTests gives the guild capital 26 with all nine cells taken. It should pin down several things: the selection shows the first guild and the top killer, the award button opens the bestow window listing the two rewards with those counts, giving an award reaches the member, and the chat message opens the hegemony window with area 1's state.